The shared test utilities for spawning plants, adding named child transforms and recording patched-method calls sit in a class named after one batch of tests. Other test files depend on it. Move them to a neutral shared place. Let each recording also state its own patch priority, so when it runs next to the plugin patches is clear rather than implicit.

Right now tests across several files call Batch3.Spawn, Batch3.Child and Batch3.Record. One example is the solar cabbage cannon test, which records Board.CreateSolar and gives the cannon a "Shoot" child. The name Batch3 ties these general utilities to one group of tests. Record also takes only the method to watch. That leaves unsaid where the recording patch sits among the plugin's own patches. Tests read RanOriginal and List from it, and those depend on that ordering.

I'll move the utilities to Helpers and give Record a priority argument that each call passes. To keep the current ordering, every call site passes Priority.Normal, which is probably what the old version used implicitly; that still needs a check. I'm not keeping a Batch3 forwarder, because it would keep the misleading name alive. Every test file that uses these calls has to be updated together, including the files not listed here. The existing assertions, such as create.List being non-empty and update.RanOriginal, should keep passing unchanged. That shows the behaviour didn't move.